When the task assembly lives in a directory whose path contains characters such as an apostrophe or ampersand, the generated MSBuild project text becomes malformed XML and the controller task cannot run. The project should load correctly whatever the install path is.

The project text is built with a StringBuilder. The assembly's full path, taken from FileSystemPathEx.GetPath(type.Assembly).FullPath, is appended raw into the single-quoted AssemblyFile attribute of the UsingTask element. An apostrophe in the path ends the attribute early. An ampersand or a less-than sign makes the XML invalid. Either way MSBuild rejects the document before the target "ContollerTaskTarget" is reached.

The smallest fix is to pass the path through System.Security.SecurityElement.Escape before appending it. That escapes apostrophes, quotes, ampersands and angle brackets, and it keeps the surrounding string-building style. Rewriting the builder to use XmlWriter or XDocument is more than this needs. Ordinary paths come out the same. type.FullName is still appended raw, and other interpolated values further down in the method probably deserve the same check. A test should build a project for an assembly path containing an apostrophe and an ampersand, then confirm it parses as XML and that the AssemblyFile attribute round-trips to the original path.